The back-end test session does not host the status bar the way the real host does, so each connection workflow test has to load the status bar add-in and build its own icon tray by hand. The session should provide the host's tray, with the status bar already attached, so tests see the icons from the start.

Today `StatusBar` in the connection workflow tests loads the `TcGatewayStatusBarDlc` through `session.Context.DlcManager`, creates a fresh `IconTrayManager`, and passes it to the add-in's `OnCreated` via `IIconTrayNotifications`. That tray exists only because the test made it, so the tests check behaviour of a setup the host never produces. Nothing is checked about what the tray shows before the workflow runs, because the tray only exists once the test builds it.

I want the session to own the host's tray and attach it to the add-in itself, as the host does, and expose it through the `IIconTrayManager` service. The helper then just fetches that service and casts it to `IconTrayManager` to read `Icons`. The session setup probably needs a change to register the tray and notify the status bar add-in when it loads. Other tests that build their own tray probably need the same simplification. The test should pin down that right after session start, before any connect attempt, the tray holds exactly the `StatusServerDisconnected` icon.